Every screen in the firmware update wizard reads its localized text through PropLocalize.propLiteral and PropLocalize.propMessage. But each caller has to cast the value to AbStrLocalizer before it can call getString. Some files use a hard cast and others use `as`. That makes dozens of lines noisy, and a wrong localizer type is only caught at runtime, as a cast failure or a null. Callers should be able to call getString on these two accessors directly, with the compiler checking the type. Every button caption, progress label and error dialog must keep showing exactly the same text as now.

This file reads localized strings in several places. The constructor sets nameNextButton, nameBackButton and nameCancelButton from the "btnNext", "btnBack" and "btnCancel" keys. The progress page setup sets the cancel button and the action label, using "FW_PageSearchPrinterAction1". The progress-changed handler reads that same key again as lpstrDefaultMsg. The completion switch maps each error or warning ActionInfoFirmware.FIRMWARE_STATUS value to a MessageBox, then calls doBackEvent. The message comes from propMessage: EFW:004 through EFW:012, WFW:001, WFW:002, or EFW:001 for the default branch. The caption comes from propLiteral: "CaptionError" or "CaptionWarn". Every one of these reads is wrapped in ((AbStrLocalizer)PropLocalize.propX).

The casts exist because of how PropLocalize declares propLiteral and propMessage. Their declared type probably does not expose getString, so each caller has to downcast. One sibling firmware file does the same thing with `as AbStrLocalizer`. There, a mismatched object turns into a NullReferenceException at the getString call instead of an InvalidCastException. Both forms push a type guarantee onto every call site that really belongs at the declaration.

I want to fix this at the source and leave the callers simple. PropLocalize's two accessors should expose a type that has getString, presumably AbStrLocalizer itself or something it implements. Then every caller drops its cast, and a wrong assignment fails at compile time. I am choosing this over two alternatives that the code seems to invite. One is to standardize the casts on a single style; that keeps all the noise and all the runtime risk. The other is to add a small helper on each page class that wraps the cast; that spreads one more layer across many files when changing one declaration does the job. The exact shape of PropLocalize and everything assigned to these properties still needs a look. Any setter that currently stores a more general type has to be adjusted.

Behaviour must not move. The keys, the pairing of message and caption, the MessageBoxButtons.OK choice, the Error and Warning icons, and the doBackEvent after each dialog all stay as they are. Only the way the localizer is reached changes. If propLiteral or propMessage were ever null, both the old and the new code would throw when getString is called. So null handling is neither improved nor made worse, and I am not pretending otherwise. The FirmwareUpdate files pass keys produced by StringTable.DecodeSegmentNNN and DecodeTextNNN, cast to string. I leave those key arguments exactly as they are and touch only the receiver.

This is not confined to this file. The sibling wizard pages in the TelriVik.Firmware and FirmwareUpdate namespaces use the same pattern in their constructors, progress-page setup, network-check exception parameters and result dialogs. Some of them use string.Format around a message such as "EFW:013". All of them need the same cleanup in one go. After the declaration changes, the old casts would still compile, but they would be misleading leftovers. I will search the whole project for "AbStrLocalizer)" and "as AbStrLocalizer" so none survive.

For verification, the main check is that the solution builds with no remaining casts on these accessors. A test should fix the mapping in this file: given each error or warning FIRMWARE_STATUS value, the dialog shows the expected message key, caption key and icon, and the wizard then goes back. The default branch should be covered too, for example with a TIMEOUT or CANCEL status. It is also worth checking that the three button names and the progress action label come back with the same localized text as before, in at least two languages. That confirms the localizer behind the new declared type is the same object.